Several comments in the ViewXY code cite work-log labels such as "F27's finding", "F29's join" and "session joins". Nobody reading the code can look these up, so they add noise and read as if some outside record must be checked. The comments should keep their useful facts, such as which member matches which and which calls line up, and stand on their own without those labels.

The comment above anapj says it is FreeStaticXGridDrawData, the member that comes before FreeAxisDrawData (anapk) in declaration order, and that 016 ViewXY.11 Resize ends with the same call. But it wraps these facts in "F27's finding" and says the Triggering grid fields are "F29's join of 016's". The comment block after it ends with "session joins of these dropped". None of these tags points to anything in the project, so I want to remove them. I'll reword the first comment to say directly that Resize ends with the same call and that the Triggering grid fields are joined from 016's. In the second comment I'll drop the word "session" so it just says "joins of these dropped". All the mapping details stay, because they are the only useful part.

Deleting the comments outright would be simpler, but they explain why anapj and the Free* helpers are grouped and named as they are, so I'll keep them. This is comment-only, so the code behaves the same and nothing needs a runtime test. The same cleanup applies to the WinForms ViewXY pieces. Those have comments that begin "Back from … (session 9)" or mention "G35's request" and "Session 9, G38". I'll reword them the same way so every piece reads consistently. After that, the build should still succeed, and a search for "session" and for labels like F27, F29, G35 and G38 in ViewXY comments should find nothing.